Changes made on an account's details page don't stick. Adding, editing or deleting a note, task, activity or attachment, or linking contacts, changes only what that page shows. The shared in-memory data stays as it was, so reopening the account shows the old state. One existing test even asserts that an edited note keeps its old description in the data store. Every create, update and delete on these tabs should be kept in the shared data, so the account looks the same when its details are opened again. The tests should check this.

Each account details tab (notes, tasks, activities, attachments, contacts) keeps its own list, such as AccountNotes, AccountTasks, AccountActivities or AccountAttachments. The add, update and delete handlers change only that list and show a snackbar. Nothing is written back to DataService. The UI updates at once, but the data is lost as soon as the component is rebuilt. The current test for editing a note makes this worse: after the table shows "Renewal due in April", it asserts that DataService still holds "Renewal due in March" for id 2. It pins the bug as expected behaviour.

The fix I want is for every mutation to be mirrored into the matching DataService collection at the same place it hits the local list. Adds append the same instance. Deletes remove it. Updates replace the entry at the index of the old item. I could instead reload the local list from DataService after each action. That would mean reworking how each table filters by AccountId, and would change more than needed. Mirroring beside the existing calls keeps each handler's shape and its duplicate-id checks. For contacts, there is an extra case. When an account has no AccountContacts record yet, one is created on the fly. That new record must also be registered in DataService.AccountsContactViewModelData, or contacts linked later hang off an object nobody else can reach.

The risky part is updates. Replacing by DataService.…IndexOf(selectedItem) works only if the local lists hold the same instances as DataService, or if the view models compare equal by value. If the lookup misses, IndexOf returns -1 and the indexer throws. I need to check, in each table, how the local list is filled from DataService and keep the original item reference around until the replace. Removals have the same dependency, although a miss there fails silently instead of throwing. For attachments, the added item is the one just appended to AccountAttachments, so I add AccountAttachments[^1].

On the test side, I flip the wrong assertion so the note's description in DataService is "Renewal due in April". After each delete, the test should assert the item is gone from the matching DataService collection. After each add, it should check the new record is in the store with the right AccountId and name or title. For activities, it should confirm the edit replaced "Site visit" with "Office visit" and did not add a second entry. For attachments, the account's remaining file names in the store should be exactly "second.txt". For notes and contacts, I also want a fresh render of the account details on the relevant tab, so the test shows the data survives a rebuild, not just the in-place update.

The duplicate-id steps in the note and task tests currently reuse "2". I plan to point them at the ids 7 for notes and 8 for tasks. Those are probably the ids of the records created earlier in the same test, so the "The id already exists" snackbar then also proves the newly added record is recognised. I should confirm those ids match what the test fills in before the first submit.

Separately, the contact list test could also switch the pager to 25 rows, open and cancel an edit, and check that the row count still equals DataService.ContactViewModelData.Count. That guards against a cancelled edit touching the shared contact data.